The explore view's list of worlds comes up empty. The main view model exposes the worlds a user can explore, but nothing fills that list, so users see no worlds to pick from. It should list every world the domain defines, by key and name.

In MainViewModel, ExploreWorlds is a get-only IReadOnlyList<LegacyChoice> with no initializer. Unless a constructor assigns it, which I still need to confirm, it stays null, and anything bound to it shows nothing or trips over the null. The domain already lists every world in Pelnevik.Domain.Worlds.All, and each entry carries a Key and a Name. LegacyChoice takes exactly those two values.

I'll set ExploreWorlds once with a property initializer. It projects Worlds.All into LegacyChoice instances and collects them with a collection expression. A get-only property fits because the set of worlds is static domain data and never changes during the session. That rules out an observable collection or a lazily computed property like Charter. If a constructor does assign ExploreWorlds, that assignment should go, so there is a single source. A test should check that ExploreWorlds is non-null, that its count matches Worlds.All, and that each entry's key and name match the world at the same position. That keeps the domain order.